The acquisition properties form no longer matches the shared enumerations it uses. Device types, property permission levels, cage identifiers and 16-pixel icons now follow the g-prefixed naming used elsewhere (frmPrincipal and frmVisualizaPropiedades have already moved over), so this form stops the build. The device-type handling also still looks for GPIB rather than the USB driver device. The form should build again and keep its behaviour: the right icon for recording, serial and USB driver devices, unrestricted property access for the recording device, and the same per-cage channel reads and writes.

Right now frmAdqPropiedades switches on _enuTipo in two places. In the load code, Grabacion clears _blnProcesoCarga and sets an icon, while Serie and GPIB only set an icon. The properties button handler opens the recording device's properties with the Sistema permission and the serial device's with Usuario. The six channel properties (food, wheel, drink, temperature, light, humidity) each switch on frmPrincipal.enuJaula, with Jaula1 and Jaula2 cases, and read or write the matching per-cage combo through strIdSelecionado or subIdFija. Every one of these cases names an enum member in the old style, and those old names no longer match the renamed enumerations.

The cause is a project-wide rename to g-prefixed members. The other forms already use gJaula1 and gJaula2, gEjesX and gEjesY, gClaro and gOscuro, and g-prefixed enuIconos16 members. This form has to follow so it compiles. For the cages the work is purely mechanical: Jaula1 becomes gJaula1 and Jaula2 becomes gJaula2. The getters keep converting with CShort(CInt(...)), the setters keep calling subIdFija, and a cage that matches neither case still falls through. A getter then returns 0, as its comments say, and a setter does nothing.

The device part is more than a rename. The enuTipo members become gGrabacion, gSerie and gUSBDRV. There is probably no GPIB member left to rename, so the third case moves to the USB driver type. The icons also change meaning. The form used to borrow general icons (Itro, PuertoCom, ModGestorCanales), and it now takes dedicated device icons: gDispGrabacion, gDispSerie and gDispUSBDRV. I am choosing these over a plain rename of the old icon names because the renamed icon list clearly has per-device entries, and a reused generic icon would be misleading for the USB device. The header comment still holds, since any type other than these three leaves the button without an image. Only the recording case clears _blnProcesoCarga, and that stays as it is.

For permissions, Sistema becomes gSinLimitacion, so the recording device keeps full access under the new name. The serial branch still passes enuPropiedadesPermisos.Usuario. I need to check that Usuario really survived the rename unprefixed. If it did not, that line breaks too. The comment above the click Select still says GPIB does nothing on click. I should reword it to refer to the USB driver type, which also has no click branch, so the comment stays accurate.

Other work is outside this file. Any remaining references to the old enuTipo, enuJaula, enuIconos16 or enuPropiedadesPermisos names elsewhere in the project need the same treatment, and I should let the compiler find them rather than guess. In frmPrincipal the toolbar sets ImageIndex from enuIconos16 values. That only works while the enum order matches proListaImagenes16, so the new gDisp icons must exist both in the enum and in the loaded image list, or proIcoIcono16 may return the wrong image.

Tests should pin down the following. The button gets the expected bitmap for gGrabacion, gSerie and gUSBDRV, and no image for any other type. Clicking for the recording device calls subPropiedades with gSinLimitacion, clicking for the serial device calls it with Usuario, and clicking for the USB driver device does nothing. For each channel property, setting a loaded id on gJaula1 or gJaula2 and reading it back returns the same short, and the two cages' combos stay independent.